The EPA command payload for the D20 microphone expander appends the serial number as stored, so a short serial produces a payload shorter than the 32 characters that GetEPAPayloadLength reports. The serial field should always fill its full declared length so the payload matches the advertised size.

Right now GetEPACommandPayload appends TIMP014D20MicrophoneEXP_EXP_SN to the payload string unchanged, and the existing comment admits the result can be shorter than the 32 characters GetEPAPayloadLength reports. Anything that builds a frame using the reported length, or parses fields at fixed offsets after this one, probably ends up misaligned whenever the serial is short. The fix is to pad the serial with NUL characters up to TIMP014D20MicrophoneEXP_EXP_SN_MaxParameterSize, the same constant that presumably drives the length calculation. Padding with '\0' rather than spaces should keep the field distinguishable from real serial text.

PadRight does not truncate, so a serial longer than the max would still overflow. I should check whether the setter already caps the serial at that size. The cast to int is needed because the size constant is likely unsigned. A test should check that an empty serial, a short serial and an exact-length serial each add exactly 32 characters, and that the short case ends in NULs.